Several enemy and projectile scripts use local variable names that say the wrong thing. In Mosquito's ShootProjectile, the SHOT_SPAWN bone is held in a variable called arrayBone, although it has nothing to do with arrays. Misleading names like this slow down anyone reading the shooting code. Each one should be renamed to say what it holds, with no change in behaviour.

In Mosquito.ShootProjectile the skeleton lookup FindBone("SHOT_SPAWN") is stored in arrayBone. That variable supplies the spawn position through WorldX and WorldY. It also supplies the fallback angle through WorldRotationX when gameManager.gameState is not "Playing". The name hints at some array that doesn't exist, so I'll rename it shotSpawnBone after the bone it actually holds. Gargoyle has the identical method with the same misnomer, so it gets the same name to keep the two readable side by side.

While I'm at it, I'll fix similar names elsewhere. Zombie's throwAngle is really a horizontal velocity, so it becomes velX. The generic dPrefab, hit and PE become particles, particles and emitter. This is a pure rename inside method scope. The lookup, the angle maths and the velocity assignment stay exactly as they are, and nothing outside the method refers to these locals, so no callers change. There is no behaviour to test. A compile plus a quick play check that mosquitoes still fire from the bone in the right direction is enough.